Some helpers in the MIME code are harder to read than they need to be. The quoted-printable decoder calls its hex-escape regex `lexer`, which says nothing about what it matches. Several short methods, such as the UTC offset helper and the time-string check, store a value in a throwaway local only to return it on the next line. Please tidy these up so the purpose of each piece is clear from its name or shape. Behaviour, results and public signatures must stay exactly as they are.

In the quoted-printable decoder, a regex named `lexer` checks that the two characters after an "=" form a hex pair. The name hints at tokenizing, which this code does not do. The method also ends by copying the stream into a `bytes` local and decoding it into a `decoded` local before returning. The offset helper puts `offset.Hours` into `hours` and then returns it. `IsTimeString` declares a pattern string and a separately assigned `isMatch` bool before returning.

I'll rename the regex to `hexPair` so the check reads as what it tests. The pattern and the options it is built with stay exactly as they are, so the `IgnoreCase` branch and the character class are unchanged. The other edits return the expression directly. `encoding.GetString(stream.ToArray())` is evaluated the same way as before. The offset helper still uses the `GetUtcOffset(DateTime.Now)` call and still truncates to whole hours, so an offset of +5:30 still gives 5. `IsTimeString` keeps the same static `Regex.IsMatch` call with the same pattern. I am not touching the existing comments about soft line breaks and byte collection, because they still describe the code accurately.

The same cleanup fits nearby code: single-use locals in the header factory methods and the HTML tag stripper, `cc` in the reader renamed to `readBytes`, and `temp` in the mailbox splitter renamed to `line`. None of these edits should change any output. The existing decoding tests are what should confirm that. They should cover "=3D", UTF-8 pairs like "=C3=A9", soft line breaks, an "=" too close to the end of the string, and `IsTimeString` on strings with and without an HH:MM:SS fragment.